The deployer test builds a business-process scheme whose description language entry has no language identifier. Anything that looks up the description by language probably cannot find it, so the test may not exercise a realistic scheme. The fixture should describe its language the way real schemes do.

The test writes a fake deployment tree: the PWA assembly, the Adjuntos.sql and FullScript.sql scripts, and an inline BPDefinition XML string. Inside Properties/Description/Languages, the single Language element carries only Default set to 1 and a Description of "Solicitudes @Org-Id". It has no LanguageId. The deployer, or whatever it passes the scheme to, probably keys the description on that identifier. Without it the fixture differs from a real scheme and may break or skip the description handling. I still need to check how the consumer reads it.

The smallest fix is to add LanguageId with the value Spanish before Default, which matches the Spanish text of the description. I will keep the rest of the scheme as it is: profiles, menu items and the @Org-Id placeholder. I will not change the code that reads the scheme, because the fixture is what is incomplete. The test should confirm that the deployed process ends up with its Spanish description, with @Org-Id replaced.